When an operation animation lists several steps (punch-rotate, rotate, jump, fade), the per-step callbacks don't fire as configured. Instead of each step's callback running when that step finishes, at most one callback runs, and only once the whole animation is over. Other steps' callbacks are silently skipped. Each step's callback should run, and its completion log should appear, at the moment that particular step completes, whatever its delay or duration. Scripted interactions rely on these per-step hooks to chain follow-up behaviour, so losing them breaks the flow.

In the play routine, each entry of `m_AnimInfos` is turned into a tween and inserted into `m_Tweener` at its `m_Delay`. For the PunchRotate, Rotate, Jump and Fade cases, `.OnComplete(...)` is chained after the closing parenthesis of `Insert`. `Insert` returns the container itself, probably a sequence, so the callback is registered on the container and not on the step's tween. Every later case then replaces the container's completion handler. Only the last registered closure survives, and it runs once when the whole sequence ends. That matches the symptom: one callback, fired late, and the others lost.

The case just above PunchRotate already closes with `}));`, which means its `OnComplete` sits on the inner tween. I'll follow that pattern. For the other four cases I'll move the `OnComplete` call inside the `Insert` argument, onto the tween returned by `DOPunchRotation`, `DORotate`, `DOLocalJump` and `DOFade`, and close with the extra parenthesis. That is a smaller and more consistent fix than building separate callbacks with `InsertCallback` at computed times. `InsertCallback` would force me to add delay and duration by hand, and it would drift if timings change. The closure bodies stay as they are: each checks `m_AnimInfos[index].m_CallBack` for null, invokes it, increments `index`, and logs the type-specific message.

One edge case worth flagging is that the closures index by the shared `index` counter, not by `i`. That lookup is only right if the steps complete in array order. With overlapping delays and durations, a step that finishes earlier could trigger a different entry's callback. The old behaviour hid this because only one closure ever ran. Now that every closure runs, I should check how `m_AnimInfos` is ordered in practice and whether `index` is reset before each play. I'm keeping this change to the chaining fix.

Fade still reads only `m_Value.z` as its target alpha, and it needs `m_Image` to be set. That is unchanged. Moving the callback onto the inner tween adds no new null handling.

A test should build an animation with at least two or three steps of different types, with staggered delays and durations in array order. It should assert that each step's callback is invoked exactly once, at roughly the time that step finishes rather than at the end of the sequence. It should also assert that all of the callbacks fire, not just the last one. It is also worth checking that nothing set on the sequence's own completion elsewhere is now affected. Other code may have relied on the accidental container-level handler, so any such code needs a look.